The build log window has no way to look at a single entry in full, and no way to reload the log without closing and reopening the window. Users want to open a details view for the selected log entry from the context menu or by double-clicking a row. They also want a context-menu command that refreshes the log.

The log form fills lsvBuildLog from ReportDataSet, and each ListViewItem's Tag probably holds its source DataRow. BindingSourceReportInfo sits over the first table. The Details menu item, the Refresh context item and the list's double-click are not handled yet. The plan is one handler for both DetailsToolStripMenuItem.Click and lsvBuildLog.DoubleClick. It exits when nothing is selected. It moves BindingSourceReportInfo.Position to the index of the selected row's DataRow in Tables(0), so the details form, which probably binds through LogForm, shows that record. It then shows that form as an owned window.

I keep a single rptInfoForm field and rebuild it only when it is Nothing or disposed. Further clicks then move the binding position and bring the existing window to front, instead of stacking new windows. If the list is filtered, IndexOf still finds the right row, since the Tag holds the row itself. A Tag that is not in Tables(0) would give -1, which still needs a check. Refresh simply calls LoadData. Tests should check that double-clicking with no selection does nothing, that repeated opens reuse one window, and that the displayed record matches the selected row.